The monthly timesheet calculation gives wrong totals in several cases. Months can be skipped when a range starts late in a month. Punches on a month's last day are ignored. Days before a leave at month end are never filled in. A one-off holiday can be applied to days it doesn't belong to. Paid half-day leave can be recorded with the wrong value on machines set to Vietnamese culture. Work done before an employee's absence is detected is lost when processing stops. All of these should produce correct payroll days, because payroll depends on them.

The month loops move the cursor with `beforeDateRecord.AddMonths(1)`, starting from whatever day the range began on. AddMonths clamps to shorter months, so a start on the 31st turns into the 28th, 29th or 30th and stays there. If the loop stops when the cursor passes the end date, which is probably the case, a range like 31 January to mid-March ends the loop at 28 March and March is never processed. I will reset the cursor to the first of its month and then add a month. Every month the range touches is then visited, whatever day it started on. This applies to the first loop and to both places in the main loop: the early `continue` when a month has no punches, and the normal end of the loop body.

In the main loop, `lastMonth` comes from `firstMonth.AddMonths(1).AddSeconds(-1).Date`. The `.Date` cuts it back to midnight of the last day, so the filter `CheckDateTime <= lastMonth` drops every punch made after midnight on that day. I could remove `.Date`, but `lastMonth` is also the start of the backward walk, and that walk compares it against `to` by day. So I will leave `lastMonth` alone and change only the filter to a half-open range, `< firstMonth.AddMonths(1)`.

The month-end walk starts from `lastMonth` and moves back toward the last punch. When a leave starts on the cursor day, it moves back by the full length of the leave. But a leave that starts on the cursor day runs forward from it, not back. Jumping back by its length skips earlier days that the leave does not cover, so those days never get a record. The cursor should always move back one day. The leave is still applied where it starts, and `addingDate` is still computed and reset as before. I will also fix the comment that describes the old behaviour. A leave that spans several days may mean some days are looked at more than once. That needs a check to confirm the existing `GetObject` lookup updates a record instead of adding a duplicate.

When `absenceInfo` is not null, the method returns an empty list right away. Records already changed in the first region are never saved, so they are lost. I will call `dc.SubmitChanges()` before that return.

`holidayDate` goes to `determineWorkingDays` without any check. It is probably found by day and month, so a holiday that does not repeat each year can match a day it does not belong to. I will pass it only when `IsLoop` is true or `calFromDate` equals its `StartDate`, and pass null otherwise. A null value should already be handled, because no holiday is a normal case.

`Decimal.Parse("0.5")` depends on the current culture. Under a culture that uses a comma for decimals, such as Vietnamese, the period is read as a thousands separator and the value becomes 5. Using the literal `0.5m` in all four places removes that problem.

Tests should cover:
- a range from 31 January to the middle of March, to confirm March is processed;
- a punch at 17:00 on the last day of a month, to confirm it is counted;
- a three-day leave starting two days before month end, with a final punch earlier, to confirm the days before the leave get records;
- a non-repeating holiday checked against the same day and month in a different year;
- paid half-day leave under vi-VN, which should be 0.5;
- the absence path, to confirm earlier changes are saved.